Status effects in this file are still passed around as bare numbers: 4 for the store buff given and dropped through FormEffects, and 5 for the armed status and rider. The meaning of these ids is not obvious, and a wrong digit or an id that gets renumbered breaks things without any error. Each call site should refer to its status by a name, as other files are doing.

Right now the play that stores a share calls FormEffects.Give(player, 4, …) when it starts and FormEffects.Drop(player, 4) when it ends. The spear path then calls Riders.Add(pick, 8f, true, true, 5) and Statuses.Grant(player, 5, 0f, 8f). Two different tables each use a bare number here. That is risky. A 4 in FormEffects and a 4 in Statuses mean different things, and nothing keeps the Give and the Drop in step except the reader noticing they match. Other files are already moving to the named ids on Statuses and SigStatus, such as Open, Coat, Fettered and Ember. So I refer to each one through its own owner: FormEffects.Store for the buff, and Statuses.Armed for the rider slot and the grant.

The one thing I need to confirm is that each name resolves to the same value the literal had. That means Store must be 4 on FormEffects and Armed must be 5 on Statuses. Riders.Add is passed Statuses.Armed, so its last argument has to be meant as a Statuses id. Behaviour should not change at all. A test only needs to check that each named id equals the number it replaces, and that granting and dropping a status still pair up.